In UIStatsInfo, the loop that fills the stats grid stores each entry from StatsMgr in a local variable called `mission`, though the value is a Stats object. The name misleads readers about what the loop handles. The variable should be named for what it holds, with no change in behaviour.

The loop walks `statsMgr` by index from 0 up to `Count`. For each index it fetches a `Stats` with `GetByIndex` and finds or creates a child named "StatsItem_" plus a three-digit index. If that child has a `UIStatItem`, the loop hands it the `Stats` through `Init`. The local is called `mission`, which probably comes from similar list code for missions. A reader might think this grid is bound to mission data when it is bound to stats.

I'll rename the local to `stats`. It is declared once and used once, in the `Init` call, both inside this loop, so nothing outside the method depends on it. `stats` reads more clearly than an abbreviation and does not clash with the `Stats` type. Nothing else changes, so behaviour stays identical. There is no new logic to test. It is enough to check that the file compiles and the stats grid still fills.